In the monster-select screen, the local variable holding the chosen starter's index is named `TNM`. That name doesn't say what it is, and it is used for several writes to saved game data: the start monster, the unlock flag, the grade, the book reward and the first rare-combination slot. Please give it a descriptive name so the save logic reads clearly. Behaviour must stay exactly the same.

Right now the code maps `Now_Selected_Area` to a starter index through a switch: 1→12, 2→18, 3→23, 4→29, 5→34, with a default of 12 for any other value. That index goes into a local called `TNM`. It is then written to `START_MERGEMON`, used to index `MergeMon_Bool`, `MergeMon_Grade` and `MergeMon_Book_Reward`, and stored in `Index_MM_Rare[0]` before `SaveData()` runs. The logic is fine. The problem is the name: `TNM` gives a reader no clue that it means "the starter Mergemon index."

I'm renaming it to `Starter_Mergemon`, which follows the underscore style the class already uses, such as `Now_Selected_Area`. Extracting a helper or replacing the switch with a lookup array would also be possible, but either would change structure and risk changing the default behaviour. A rename is the least change that fixes the readability issue. The variable is local, so nothing outside this method refers to it. I only need to catch every use inside the block: the declaration, the five case assignments and the five data writes. A Korean comment sits in the middle of those writes, and it's easy to skip a use near it.

Nothing observable should change. Any check should confirm that each area value still saves the same starter index to all five fields. It should also confirm that an unlisted area still falls back to 12.